When several requests ask for the same texture at once, the later requesters can stall or come back with nothing. They should wait until the first download finishes and then receive the cached texture. A failed download should also clean up properly. Without this, duplicate texture loads hang and listeners pile up, and images in the UI stay blank or load unreliably.

Right now a duplicate request runs WaitUntilCurrentTextureProcessIsFinished. It waits until the item exists in the cache, or SessionTextureCache contains the name, or `_beingProcessed` is true. `_beingProcessed` is per-instance state. It says nothing about whether the other request holding this name has finished, so the wait can end too early or never at all. The shared `_currentTexturesBeingProcessed` set is what actually tracks in-flight names. The first request removes its name from that set when it caches or fails. So the wait should end once that set no longer contains `_textureData.name`.

In OnTextureCached, the delegate is invoked, but `_textureData.texture` may still be null when the entry goes into SessionTextureCache. Waiters would then read an empty entry, so I set the texture through SetTexture when it is missing. Both handlers are subscribed, and whichever event fires, both have to be unsubscribed. Otherwise OnTextureFailedToCache stays attached after success, and OnTextureCached stays attached after failure. In the failure handler I unsubscribe whenever the name matches, even if the name is no longer in the set. A test should start two requests for one name and check that both receive a non-null texture. A second test should force a failure and check that the waiter is released and that no handlers remain subscribed.